In MosaicBuilder, several identifiers are misspelled. The private fields that hold the piece grid and the contrast grid are named elsalorPiecestructure and elsalorPieceEnviroment. The local buffers and the sampled colour use the same "Enviroment" spelling. The misspellings make the code harder to search and read. They also sit awkwardly next to names that are already spelled correctly, such as environmentBuffer and pieceStructure. I want these names corrected to normal English casing and spelling throughout the class. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class keeps two grids as private fields. One is the IPhoto[,] of pieces chosen per cell, currently elsalorPiecestructure. The other is the int[,] of smoothed contrast scores, currently elsalorPieceEnviroment. Both are filled in the analysis routine. Level 1 samples the photo per tile: it computes the area colour, looks up a similar piece, and scores grey contrast against the right and bottom neighbours. That raw score goes into bufferPieceEnviroment, and a clamped window sum of it lands in bufferPieceEnviroment2. Deeper levels copy a sub-rectangle out of the previous grids instead. The new arrays are assigned to the fields after that copy. The grid lookup by point reads the piece field, and the random-point chooser reads the contrast field to build its list of ScoredCell.

The problem is only naming. "Piecestructure" breaks the camel case that the local pieceStructure uses. "Enviroment" is a misspelling that appears in the contrast field, the two level-1 buffers and the local enviromentColorDisplayed. Meanwhile the chooser already uses the correct environmentBuffer, so searching for "environment" finds only part of the related code. I'll rename to elsalorPieceStructure, elsalorPieceEnvironment, bufferPieceEnvironment, bufferPieceEnvironment2 and environmentColorDisplayed.

I could also rename away the unclear "elsalor" prefix, or give the buffers more descriptive names such as raw and smoothed. Either would widen a spelling fix into a naming redesign. It would also touch names I'm not fixing here, such as elsalorSettings, elsalorAreaStructure and elsalorPiecesMap. I'll keep the prefix and the "2" suffix and change only the misspelled tokens, so the edit stays mechanical and easy to review.

The fields are private, but the class is partial, so other part files may still reference the old field names. Before finishing I need to search the whole project for elsalorPiecestructure and elsalorPieceEnviroment and update any hits. The compiler will flag any I miss. Comments and any reflection or serialization that uses the field names also need a quick look. For this internal sealed type I'd probably expect none.

There are edge cases to keep intact. The null check on the contrast field must still come before its first use in the chooser, and it still does, only under the new name. The ordering comment about replacing the grids after the copy still holds, because the copy reads this.elsalorPieceStructure and this.elsalorPieceEnvironment before they are reassigned. The assignment pairs must stay matched: pieceStructure goes to the piece field and bufferPieceEnvironment2, the windowed sum, goes to the contrast field, not the raw buffer. Mixing those up would silently change which cells the chooser prefers.

No new behaviour needs testing. A successful build across all partial files is the main check. If tests exist for the analysis or the random-point chooser, they should pass unchanged. A useful pin would run level-1 analysis on a small image, then check that the point-to-piece lookup returns the expected piece and that the chooser favours the high-contrast cells. That would catch a swapped buffer assignment.